Several public members of the delivery address test-data class and the PetrSergeevich customer in DeliveryClients have no XML doc comments. The file already documents City and Building, so the gaps are inconsistent. IntelliSense shows nothing for the undocumented members, and documentation-warning builds probably flag them. Every public member should carry a short description.

Right now the address class documents City (derived from Street.City) and Building (with the Russian term "корпус"). Street, House, Flat, Entrance, Floor and Doorphone have no summaries, and neither does the PetrSergeevich field in DeliveryClients. These are plain auto-properties, all but Street defaulting to string.Empty, so this is a documentation-only need. Behaviour and defaults stay exactly as they are. I'll follow the existing style: one-line summaries, and a Russian hint in parentheses where the UI term could be ambiguous, as with Entrance ("подъезд"). I'll also put blank lines between properties to match how Building is set off.

For PetrSergeevich, the summary should say what the fixture is for: a customer on file with one address, ready for any delivery. Other clients in the class probably deserve the same treatment and need a look, but I'm limiting this pass to what's listed. Nothing here is executable, so no test is needed. The only check is that the build produces no missing-comment warnings for these members.